A bomb necklace charge that is built into a pawn, rather than worn as apparel, does not work: ticking it fails because the code assumes its parent is always apparel. A built-in charge outside the allowed area should drain on the pawn, just as a worn necklace drains.

Both the drain step and `run()` get the pawn with a hard cast, `(Apparel)this.parent`, and then read `Wearer`. When the comp sits directly on a pawn, that cast throws, so nothing after it runs. The fix is to get the pawn through `PawnOwner` in both places. I expect it to give the wearer for apparel and the pawn itself when the comp is on a pawn. I could special-case `parent is Pawn` at each site, but one accessor keeps the two paths the same. The existing null check on `wearer` still covers apparel that nobody is wearing.

In `run()`, `parent1` becomes a soft `as Apparel` cast, so it is null for a built-in charge. Every later use of `parent1` in that method still needs a look, to be sure it is null-safe. I also need to confirm how `PawnOwner` is defined. A test should attach the comp straight to a pawn, place it outside the allowed area, and tick about 101 times. The comment says a charge of 10 takes about 100 ticks there, so the test should then assert that energy is 0.